In the SignalR hub under Dramevan.Web.Service, OnConnected always registers a fresh device-change handler. It overwrites the connection's dictionary entry and subscribes again even when the connection already has one. This can leave duplicate or orphaned subscriptions to the directory's Devices collection, so clients get repeated notifications and handlers leak. Each connection should hold exactly one subscription.

Right now OnConnected writes the handler into _handlers with the indexer and unconditionally adds it to _directoryService.Devices.CollectionChanged. OnReconnected already does this properly: it only subscribes when _handlers.TryAdd succeeds. If OnConnected runs for a connection id that already has an entry, the indexer replaces the stored delegate but the old subscription stays on the collection. OnDisconnected can then only remove the most recent one, probably. That leaves a stale handler firing forever.

I'll pull the TryAdd-guarded registration into one private AddHandler method and call it from both OnConnected and OnReconnected. The two paths then can't drift apart again. Each lifecycle method still calls SendDevices on the caller and returns its base implementation. I should check that OnDisconnected removes the dictionary entry as well as unsubscribing, since otherwise a later reconnect with the same id would skip subscribing. A test should connect, then reconnect or connect again with the same id, and assert a single notification per collection change.